When a player picks up a two-handed item such as the anvil, the arms layer stays on its generic rest pose, so carrying it looks the same as carrying nothing. Two-handed items should give the arms their own looping rest clip while held, and the arms should return to the ordinary rest clip once the item is thrown.

Today TwoHanded loads the item's animation sheet and marks it as two-handed (AnimationType and IsTwoHanded), but the sheet carries no clips at all. The arms layer's "Nothing" state currently plays a looping clip also named "Nothing". I am renaming that clip to "vW_idle arms" on the same state. That way a sheet's own idle clip can stand in for it, since CharacterAnimator.SetAnimationClips matches replacements by clip name. So each two-handed sheet gets an IdleClip: looping, and named "vW_idle arms " plus the item's name, so it stays distinguishable per item.

I am doing this in TwoHanded rather than per item so every two-handed prefab gets it at once. PlainItem stays untouched, so one-handed items keep the default rest clip. The test should pin two things. First, right after picking up the anvil, layer 2 plays exactly that sheet's IdleClip. Second, after the throw empties the weapon slot and the loop runs on, layer 2 is back on "vW_idle arms", with no exceptions along the way.